The special-event screens, such as the stardust present list, fail to compile. The shared base controller's server-call-on-appear helper now names its callbacks differently from what these screens pass. Update the screens so they build again and keep loading their data before appearing, with unchanged behaviour.

In onWillAppear, SpecialStardustPresentListController reads the collabo event id from the parameter and builds a CollaboEventPresentsRequest. It then calls CommunicateServerOnWillAppear with two named arguments. The first, `completion:`, is the success callback: it stores the CollaboEventPresentsResponse and invokes completion with ControllerTransitionStatus.Completed. The second, `animatorCompletion:`, is the outer transition completion. The base controller's error handling and communication are being reworked. As part of that, the helper's parameters are probably now called `onSuccess` and `switchCompletion`, which is why the old argument names no longer bind.

The smallest fix is to rename the two named arguments and leave the lambda body and the request alone. I keep named arguments and don't switch to positional ones, because positional calls could silently bind to a different overload if parameter order or defaults change. The sibling special controllers (story top, stardust top, story list, third year, winter fes) need the same rename. I should still check the new signature in the base class. The check that matters is that the screen compiles and still completes its transition once the response arrives.